The drop-down control file still carries leftovers from an older graphics layer. It has a block of SELMEREX type aliases, a PELMETRAGraphics alias that points at the WindowsForms sub-namespace, and using directives for Extensions, Docking, Editors and Bands that it no longer needs. It also calls mouse and control helpers under their old SELMEREX-prefixed names. These references should point at the current helpers and namespaces, and the unused imports should go, so the file builds against the present library surface and stays easy to maintain.

Today the file imports CALNETEC.Common.Extensions, Docking, Editors and Bands. It also declares aliases for System.Windows Point, Size, Rect, a List of points and CALNETEC.Basic.SELMEREXGraphics, and it maps PELMETRAGraphics to CALNETEC.Windows.Forms.WindowsForms.PELMETRAGraphics. In the code, IsMouseOver calls SELMEREXContainsMouse and SELMEREXLocalMousePosition, and the branch that drops the client label calls SELMEREXControlRemoveAndDispose. These names belong to the old helper set. The sibling popup base file in the same namespace is losing the same alias block and unused imports, so this is part of a wider cleanup, not a one-off.

My plan is to switch the three calls to the E2X-prefixed helpers: E2XContainsMouse, E2XLocalMousePosition and E2XControlRemoveAndDispose. I'll keep the PELMETRAGraphics alias but point it at CALNETEC.Windows.Forms.PELMETRAGraphics. I'll also drop the SELMEREX aliases and the four unused namespaces. I'd rather fix the alias than delete it, because the file probably still uses PELMETRAGraphics somewhere.

The E2X helpers probably live in a namespace the file still imports, but I still need to check that. The mouse logic must not change. When OnDropDownFullHighlight is true, hit-testing uses the whole control; otherwise it tests only DropDownPortionRectangle against the local mouse position. In the label branch, removal must still dispose the label and set lblClientLabel to null before Invalidate. I also have to check that nothing else in the file uses the removed aliases or the Docking, Editors, Bands or Extensions types. A test should hover inside and outside the drop-down portion with full highlight off and on, and should switch the client label off to confirm it is disposed and cleared.